The purchase order window's save and save-and-close menu items get their metadata ids from bare numbers (549, 550) typed inline. This is fragile and unclear. The ids should live with the detail window as named values. The meaning then becomes readable, and the numbers cannot quietly drift from where they are defined.

Right now the metadata-applying code calls _detailWindow.ApplyMetadata on saveToolStripMenuItem with 549 and on saveAndCloseToolStripMenuItem with 550. The comment explains why: both items sit in the split button's drop-down, and the split button's own metadata leaf has id -1, so each item gets its id one by one. The bare numbers say nothing about what they refer to. They also tie this class to knowledge that belongs to PurchaseOrderDetailWindow. The same cleanup runs across the purchasing add-in: the "PermitDelete" and "PermitModify" literals become UiConstants names, and redundant casts are dropped.

I want the ids exposed as named constants on PurchaseOrderDetailWindow, SaveMenuItemMetadataId and SaveAndCloseMenuItemMetadataId, and referenced from here. That means adding those constants to the window class with the values 549 and 550. Behaviour must not change. A test, or a quick check, should confirm that both menu items still receive exactly 549 and 550 and that IsMetadataApplied still ends up true.